There is no test showing that a unit choice saved in the Preferences dialog changes the next liquefaction calculation. A dialogs test needs to type the standard profile and run a calculation with dialogs answered automatically, the same way the calculation-window tests already do, without duplicating that setup.

In CalcWindowTests, two helpers are Private Shared. Answering runs a click while a 200 ms timer answers each dialog it opens: message boxes are closed with No and their texts kept, and any other dialog goes to the fill callback. TypeProfile fills frmLiquefaction with the EngineTests profile. The new DialogsTests case needs both. It opens Preferences, switches frmOptions to imperial and saves, checks the stored Default.Units setting, and then recalculates. Copying the helpers would let the two classes drift apart, so I am widening both to Friend Shared. That keeps them inside the test assembly without making them part of any public surface.

Their bodies stay the same, so the existing callers are unaffected. The test must assert the total stress at 5 m before and after the switch: 92.0, then 0.09. It also has to restore the metric setting and Units in a Finally block, so that later tests are not left running in imperial.